When every minigame has been played and the player taps Start or Again, the bomb game clears the played list and just stops, so no next game loads. The hat-holder is also drawn from a fixed range rather than the actual player count. Starting again should always load another minigame, and the starting holder must be a real player.

In BombRandomPlayer's scene picker, once Mainscene.Randoms holds 3 entries it is cleared and the method returns, so a full cycle ends with no scene load at all. I'll let the clear fall through to the same do/while pick from Range(1, 4), skipping used entries, then add the result and call LoadScene. After a clear the list is empty, so the loop always finds a free scene, and a fresh cycle begins with exactly one entry. Tests should check that after all three are played, tapping Start lands in a scene from 1 to 3 and that Randoms holds just that scene. RandomPlayer has the same else-branch shape and needs the same fix.

Separately, Hatplayer comes from Random.Range(0, 7), which ignores PlayerNum. If PlayerNum differs from 7, the index can point past the players or never reach some of them. Drawing from Range(0, PlayerNum) keeps it in bounds. RandomPlayer needs this too.